The device-model page and help-area classes in ZenbeFen.Components.BrinoLin.DeviceModel cannot reliably use the external BrinoLin library. Their imports can be taken as pointing into the project's own BrinoLin namespace. These classes should compile against the real external library, with no unneeded imports and no change in behaviour.

Each of these files puts its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. Inside that namespace, a name like BrinoLin.Extension.EDDDataTypes.ListItem is looked up from the enclosing namespaces first. The first BrinoLin the compiler finds is ZenbeFen.Components.BrinoLin, not the external root namespace. The imports then aim at namespaces under our own component that probably don't exist, or could quietly bind to the wrong ones. Anchoring each import at the global root with global:: makes the intent explicit and works wherever the directive sits.

Moving the usings outside the namespace would also help, but the code keeps its directives inside. Renaming our namespace would spread much further. I also want to drop the IndexHelper and WrapperClasses imports. They are probably unused, but that still needs a look. System.Drawing can stay as it is, since nothing under our namespace should shadow System.

The same pattern affects the sibling page and menu-item-list files, so they all get the same fix. Nothing at runtime changes. The check is that the whole project builds cleanly.